The login screen's Password property strips leading and trailing spaces from whatever the user types. Anyone whose real password starts or ends with a space cannot sign in, because the credential checked is not what they entered. The password should be kept exactly as typed.

Right now the Password setter assigns `value?.Trim()`. That changes the credential itself, so a password with meaningful edge spaces is altered before validation ever sees it. Username trimming is a different matter: stray whitespace there is almost certainly accidental. I'm keeping that and only stopping the password from being trimmed. I could also switch the early-return guard to IsNullOrWhiteSpace for the password, but that would reject a password made only of spaces. Keeping `string.IsNullOrEmpty(Password)` means only a truly empty field ends the attempt.

The comment above the guard currently says the setters trim and a whitespace-only password arrives empty. It has to be reworded so it covers only the username and says the password is kept as typed. The hashing path probably needs a look to confirm it doesn't trim on its own. A test should set a password with leading and trailing spaces and assert the property returns it unchanged. It should also check that a password of only spaces no longer returns early at the guard and goes on to validation.